When a level-up in the game teaches a character a new skill, the client gets no feedback. The server reports the newly activated skill after the skill list, but nothing on the client acts on that report. No toast announces the new skill, and the shortcut wheel's button is not refreshed. A taoist who reaches level 44 should see the toast for 乾坤防御术 and have the skill in the skill list. This should work the same way as in the original chat-driven flow.

GameMsgReceive subscribes to the InterClientEvent events in one place and unsubscribes in another. Each handler forwards its dictionary to the UI with ToUI and a StateCode. For example, OnSkillDegreeUpdate forwards the skill tips as StateCode.SkillDegreeUpdate. The network side now reads SM_SKILL_ACTIVE into a Dictionary<object, object> with "skill_type" and "skill_isactive" and raises SKILL_ACTIVE. Nothing listens to that event yet, so the skill-activated message has no effect on screen. The dictionary is the same shape ChatMessage.GetSkillActive builds, and that shape drives the ActivateTips toast. So the natural move is to forward it as StateCode.BOTTOM_SHORTCUT_UPDATE, which is probably the UI code that both shows the toast and updates the wheel button. That is better than inventing a new state code or calling ActivateTips directly, because the UI then reads exactly what it already handles.

I need to add the handler and register it beside SKILL_DEGREE_UPDATE. I must also remove it in the matching unsubscribe block, or a reloaded scene would fire it twice or on a destroyed object. I should still check that the UI case really reads "skill_isactive" as 0 to mean just activated and shows the toast in that case. The test sets the taoist to level 43, takes offline exp to reach 44, and waits for activatetipspanel(Clone). It then checks that NameLabel reads 乾坤防御术 and that Me.skills contains type 509 at level 1.